When the Photon connection drops in the middle of a class, nothing happens on its own: the player is not taken to the disconnected screen, and no reconnect back to the saved room is attempted. A real drop should start that recovery automatically, the way a test currently has to fake it by hand.

Right now OnDisconnected in RoomSessionTracker only logs the cause and re-hooks OnSceneLoaded. It never sets tryReconnectOnSceneLoad and never loads DisconnectedScene. Because of that, the reconnect path only runs when something outside the tracker sets the flag and loads the scene, which is exactly what the existing test does: it sets the flag before it calls PhotonStandIn.Drop() and loads the scene after. I want the disconnect itself to trigger recovery: set tryReconnectOnSceneLoad and load DisconnectedScene right there.

Not every disconnect should do this. If we are not tracking a room, there is nothing to rejoin. A DisconnectByClientLogic cause means we left on purpose. I also add a preventLoad guard and reset it to false whenever a room name is saved, so a fresh session starts with loading allowed. Where preventLoad gets set to true still needs a look.

The test should drop the connection without any manual setup. It should then confirm that we land in DisconnectedScene with the retry notice, rejoin the same room, and end up back in "Class 1". A "drop" console command helps exercise the same path by hand.